Carrying goods stock into the next fiscal year loses stock when the same product is held in more than one warehouse. The new year's opening «اول دوره» lines should list one line for each warehouse and product, with that warehouse's quantity. Today they fall short, so opening balances are wrong for multi-warehouse goods.

The loop over the query result in `tt` looks for where row i starts a new product. At that point it hands i to SubmitProduct, which reads row i-1 as the quantity to transfer. The break test only compares `product` with the previous row. So when one product's rows span several depots, no boundary is seen between them. Only the product's last row ever gets submitted, and the earlier depots' quantities never reach the new year. The final-row branch has the same effect on the last product. The fix is to treat a run as one depot and one product, and to break only when both `product` and `depo` match the previous row. I write it as `i == 0 || product-equal && depo-equal`; since && binds tighter than ||, that reads correctly.

This relies on the result being ordered so that each depot-and-product pair is contiguous. I still need to check the query's ORDER BY. The comments describing the runs and the final row should say "change", not "product change". The zero and negative-quantity skipping under radioButton2 stays as it is. A test should sell or stock one product in two warehouses in 1405, using the invoice helper's depo argument. After CarryStock, it should assert that the opening lists a line for each warehouse with its own quantity.